Error reports raised from the catch blocks always carry the company name followed by a fixed "602". That number no longer matches the running release, so reports can't be traced to the build that produced them. They should show the application's current version value.

Each catch block calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant plus a hard-coded 602. In this file it is the string "602", and elsewhere sometimes the integer 602 or 602.ToString(). One handler even prefixes it with " v.", so the number was meant as a version. Because it is a literal, it goes stale with every release. I'll replace it everywhere with Program.maj, which I take to be the application's current version value. That way the label tracks the build automatically, and I avoid bumping dozens of literals by hand or inventing a second constant.

Here, in the three handlers including the one in Imprimer, string concatenation keeps the label shape as name, space, version. Program.maj's type should still be checked. The ".ToString()" call site and the " v." prefix must still compile. The comments calling 602 a fixed code or spot identifier become wrong and should be reworded. Other files not yet reviewed probably use the same literal and need the same swap. A test should force an exception and assert that the reported label ends with Program.maj's value.